When a weekly schedule repeats every X minutes, the run duration (DU) written for the task is wrong whenever the interval ends in 59 minutes. For example, 119 minutes produces a minutes field of 60 instead of rolling over to the next hour. The value should come out as a valid hours:minutes duration, so 119 gives 0002:00, while 125 still gives 0002:06.

When runEveryXMinutes is at least 60, the code splits the interval into hours and leftover minutes. It adds the extra minute only when it formats DU, as minutes + 1. Because that minute is added after the split, a remainder of 59 becomes 60 and is never carried into the hours. The result is a string like 0001:60 instead of 0002:00. The fix is to add the minute to totalMinutes first and then split. That way the division handles the carry, and I do not need a special case for 59. The >= 60 guard stays as it is, so shorter intervals still set no DU here. The SetWeeksToRun call that comes before it is also untouched.

The comment needs to show the rollover case next to the existing 125 example. Tests should pin 119 to 0002:00, 125 to 0002:06 and 60 to 0001:01. They should also confirm that an interval of 59 or less still leaves DU unset by this path. The separate RunDurationFor path writes DU too, and it probably deserves a similar check for how it handles larger values.